The Rx event wrapper classes, including the one for PageContent, are single hand-written classes whose event streams and backing field cannot come from another source file without duplicate definitions. They should be splittable across files while exposing the same public streams, such as GetPageRootCompleted.

Today RxPageContentEvents derives from Windows.RxFrameworkElementEvents and declares its own private readonly PageContent _data. Its GetPageRootCompleted property builds a cold Observable.FromEvent that attaches a handler only on subscription, so a completion that happened earlier is not replayed. The Hyperlink and DynamicDocumentPaginator wrappers follow the same pattern and are being split the same way. That base name only resolves once FrameworkElementEvents is renamed to RxFrameworkElementEvents, which happens alongside this.

I am marking the class partial and moving the field and the GetPageRootCompleted stream into the companion part. Only marking it partial would not be enough, because the field and property would then be defined twice. The constructor stays here and still assigns _data, so I still need to check that the other part declares _data exactly once, with type PageContent. The no-replay doc comment should move with the property. A test should confirm that GetPageRootCompleted is still public, emits the event args, does not replay earlier completions, and detaches its handler on dispose.